The AOT stub generator closes StaticFunctionInvoker over the declaring type, such as Material or OcclusionPortal, instead of the operator's actual parameter types, which are inherited from UnityEngine.Object. So the instantiation a graph needs at run time is never compiled on ahead-of-time platforms. The stubs should name the operator's real signature, and the test should enforce it.

Today the test only checks that the invoker's generic argument count is the operator's parameter count plus one, and that the last argument is bool. That passes even when the generated stub writes StaticFunctionInvoker<Material, Material, bool>. The operator Material actually inherits is declared on UnityEngine.Object, so reflection at run time builds StaticFunctionInvoker<Object, Object, bool>. That instantiation has no native code and gets stripped. The generator probably substitutes the reflected type where it should use each ParameterInfo.ParameterType. The expected stubs now use UnityEngine.Object, while the operator call and the Invoke arguments still use the derived types.

I'm tightening the assertion to compare the sequence of op.GetParameters() parameter types with typeArguments.SkipLast(1). This still pins the arity, but it also pins the exact types, including the unary one-argument form. Keeping only the count check would let this bug come back unnoticed.